The monthly asset closing no longer builds against the current application model. The check that looks for assets disposed into the inventory card during the closed month, and the creation of the change document for the accounting depreciation, both rely on enum names that do not match the current definitions. The closing should build again and still flag disposals correctly. The depreciation document it creates should be marked as a closing document, not an internal one, so later reporting and filtering treat it as part of the closing.

Before running the accounting depreciation, the closing routine queries RadekZmenaMajetku rows. It keeps rows whose document is an accounting document, dated within uzaverka.Mesic.DatumOd to DatumDo, and whose change kind's DruhZmenyUcetni equals a "VyrazeniDoInventarniKarty" value. Today that value is taken from DruhZmenyUcetniMajetkuEnum. Later the routine builds zmenovyDoklad with DruhDokladu set to DruhZmenovehoDokladuMajetkuEnum.Interni and the date set to the month's DatumDo. The shared enums in the application layer have since changed, so these references no longer fit.

The amount-kind enum, which holds Odpis, Vyřazení_vstupní_cena and Vyřazení_cena_zůstatku, now gets VyrazeniDoInventarniKarty = 8. I'll compare DruhZmenyUcetni against CastkaZmenyMajetkuEnum.VyrazeniDoInventarniKarty. That is probably the type the property now carries, and I still need to confirm it, because a wrong enum type would be a compile error. I won't cast to the old enum. That would keep a second, parallel definition alive.

For the document kind I'll use DruhZmenovehoDokladuMajetkuEnum.Uzávěrkový_doklad. A document produced by the closing should be classed as a closing document. I should check where Interni-typed documents are filtered or reversed, such as reopening a closing, so that existing data keeps working. The unused DevExpress.XtraEditors.Customization using can go. A test should confirm that a disposal change dated inside the month is reported and one outside the month is not. It should also confirm that the generated depreciation document carries the closing document kind.